When I pin a captured region, the pinned window doesn't sit exactly where and how big the capture was, so the picture looks shifted or scaled instead of lining up with the screen. The same happens for the centred, zoomed-to-fit placement. Pinned windows should land on exactly the pixel rectangle we compute.

In PinWindow's placement code there are two paths. If a capture region is known, it asks WindowHelpers.PlaceAt for a rectangle at the region's X and Y, sized to the picture's PixelWidth and PixelHeight. Otherwise it takes the work area of the monitor under the cursor, sets _zoom to at most 1 so the picture fits within 0.9 of that area, and centres the rounded width and height. Both calls pass only the window, the rectangle and true. PlaceAt probably adjusts the rectangle in that mode, for example by clamping, snapping or adding frame size, so the window drifts from the pixels we computed. That breaks the one-to-one overlay and skews the zoom.

PlaceAt already takes an optional exact argument, so I'll pass exact: true on both paths. That keeps the placement logic in the helper instead of working out compensation inside PinWindow. I still need to check what exact skips in PlaceAt, especially for a region that spans monitors or a display with DPI scaling. A test should check that the window's final bounds match the requested rectangle, both for a captured region and for the centred zoomed case.